A business method's result reports failure unless the method explicitly marks success. Methods that finish cleanly but forget to set the status therefore look like failures to callers. Results should count as successful by default and report failure only when a method actually fails.

Today a new GenericResponse starts with ResponseStatus false, and a method flips it to true only on the success paths it remembers. Several tests encode that accident. In this test, the corporate-action adjustment receives a scrip array holding just "EQMSYM", with none of the expected details. The test asserts ResponseStatus is false because nothing on that path sets it. Once the constructor defaults to success, that assertion probably stops holding, since this path has no explicit failure branch. The same default change is why the Redis sync tests and the delete-then-save test in other files are being adjusted.

I don't want to swap the assertion to True here. That would only pin the new default and say nothing about what this input means. Instead I'll assert ResponseCode is 0. The neighbouring cases use codes 4 and 5 for an invalid date and a bad series, so 0 shows this input is not a validation rejection. The checks that Messages is empty and EQMCA3's nInvestedVal stays 10m remain, and they show the short record is skipped without touching the order.